The base cell class does almost nothing today. Its algorithm stack and UI accessors return null. Adding an algorithm or registering a control is ignored, and data sent from a control never reaches an algorithm. Its Text does not keep a value. Chip support is always reported as true, and the UI definition helpers return nothing. A cell restored by deserialization also starts with no collections. So cells cannot hold algorithms, route control data, build their UI, or decide which chips and algorithms fit together. The base cell should provide all of this working behaviour so derived cells can rely on it.

Right now BaseCell is a shell. The default constructor only calls the base, and the deserialization constructor does the same, so neither the algorithm list nor the control list exists. The stack getter, the RequiredAlgIntf enumerator and the UI getter all return null. AddAlgorithm returns null without creating anything, InitAlgControl and SendData are empty, and Text returns null while ignoring what is set. IsChipSupported returns true unconditionally. Every derived cell that calls these members either gets nothing back or gets a wrong answer.

I'll start with state. The default constructor creates _arAlgStack and controlarr. The deserialization constructor chains to this() instead of base(), so a restored cell gets the same empty lists before the post-restore hook runs. The stack getter returns _arAlgStack, the UI getter returns _uis, and Text reads and writes base.Text.

AddAlgorithm creates the requested type with Activator.CreateInstance. It calls Initialize with the cell, the DSP name and the current stack count as the algorithm's index, then appends the algorithm. Using Count before the add makes each index equal to the algorithm's position in the stack. InitAlgControl records a control once, skipping null and duplicates. SendData then uses the sender's position in controlarr as the repeat number, and that number also selects the stack entry. An unknown sender falls back to 0. A repeat beyond the stack size routes to entry 0 but still passes the real repeat to ReceiveData. An empty stack means nothing is sent. I could look controls up through a separate map, but keeping one ordered list ties control order, repeat and stack entry together without more bookkeeping.

For chip support the attributes already carry the needed data, so I'll read them rather than add new configuration. RequiredAlgIntf reads RequiredAlgIntfAttribute from the cell's type and returns its interfaces' enumerator, or null when the attribute is absent. IsChipSupported then checks three things in turn:
- The algorithm must implement the chip's interface from ICSupportAttribute. Algorithms implementing ISystemAllAlg pass this check for any chip, and a chip with no attribute or no interface rejects everything else.
- The algorithm's Exclude attribute must not name the chip type's Name.
- The algorithm must implement every interface the cell requires.

A null enumerator means no requirements.

For the UI, UIsCreate builds a UICell labelled with Text, falling back to the type name, and sets _uiable. InitializeCellView adds the cell to the view's document when it has none. It also creates the UI if the type has UIableAttribute and no UI exists yet. The short DefineUI and DefineUInoBinding overloads forward with repIx 0. The long ones create the UI lazily and forward to _uis, passing repNum in two argument positions. I still need to confirm what the second of those parameters means in UICell. BaseAlgorithm.Initialize and its pin list must be working for AddAlgorithm to be useful, and that still needs a check.

Tests should cover the following:
- Successive AddAlgorithm calls give indices 0, 1, 2 and stack order matches.
- SendData from the second registered control reaches the second algorithm with repeat 1.
- An unregistered sender goes to the first algorithm with repeat 0.
- An empty stack is a no-op.
- IsChipSupported accepts a matching algorithm and a system algorithm.
- IsChipSupported rejects an excluded chip, a missing required interface, and a chip with no ICSupport attribute.
- A deserialized cell has non-null, empty collections.
- Text round-trips.